When a key is removed from the search index, the reverse lookup maps keep inner collections that have become empty. Over many add/remove cycles these stale entries pile up, and lookups may see names or values that no longer have any key. After removal the maps should hold no empty leftovers.

Today the removal loop goes over each name/value pair that belongs to the key. It indexes straight into valueToKeyToNames[value] and removes the key there, and it indexes into nameToValueToKeys[name][value] and removes the key there too. Nothing ever drops the containers once they are empty. So a value whose last key is gone stays in valueToKeyToNames with an empty inner dictionary. In the same way, a name/value slot keeps an empty key list, and a name whose last value is gone keeps an empty inner map. Memory grows this way, and any enumeration of names or values probably reports entries that have no key behind them.

I mean to prune at each level. For valueToKeyToNames I use TryGetValue instead of the indexer. An earlier pair of the same key may share the value and have emptied and removed that entry already, so by the second visit the entry might be gone. I remove the outer entry only when the inner Remove succeeds and the count reaches zero. The name map keeps the indexer, because Add stores each name exactly once per key. There I remove the key from the list, drop the value when the list is empty, and drop the name when its map empties. A test should remove the only key for a name and value and check that both maps no longer contain them. It should also cover one key holding two names with the same value, and check that other keys' entries survive.